The frame properties element reads and writes its anchor lock setting under the attribute name "anchor" rather than "anchorLock". Documents that carry an anchor lock lose it on load, and saved files contain a wrongly named attribute. The setting should round-trip under its proper name.

Right now the attribute parsing switch has a case on WordProcessingMLMain.anchor, and anything it matches is parsed with ST_OnOff.Parse into anchorLockValue. The writer does the reverse: when anchorLockValue has a value, it writes it under WordProcessingMLMain.anchor. So the lock flag is tied to the plain anchor name, not the anchor lock name. A real "anchorLock" attribute probably falls through the switch unparsed. Meanwhile any "anchor" attribute that the class's constant matches is read as an on/off value, and that read probably fails or gives a wrong result. It is worth checking whether a separate anchor handler exists elsewhere in this switch, since this case might shadow it.

I'll build the name as WordProcessingMLMain.anchor + "Lock" in both the parse case and the write call. That concatenation of two constants is still a compile-time constant, so the switch case stays legal. A dedicated anchorLock constant on the class would be cleaner, but I'm keeping this change to the one file and reusing what exists. A test should load a frame element with anchorLock set to true, confirm anchorLockValue is true, save it, and check that the output contains anchorLock and no stray anchor attribute.